Weighed-item barcodes give different quantities depending on the computer's regional settings. On a Turkish-locale machine "01500" comes out as 1.5 kg, but elsewhere it can come out as 0.0015 kg, which breaks the total. The five weight digits should always give the same kilogram quantity on every machine, in the tezgah sale grid and the other scanning screens.

Today the tezgah grid takes digits 7 to 11 of the barcode, inserts a "." after the second digit and calls decimal.Parse with the current culture before dividing by 1000. What that dot means depends on the culture. Where "." is the decimal mark, "01.500" parses as 1.5 and the quantity becomes 0.0015. Where "." is a group separator, as in Turkish, it parses as 1500 and the result happens to be the correct 1.5. The comment beside the code even describes the wrong 0.0015 result. So the right answer only comes out by accident of locale.

The digits are grams, so I drop the dot insertion and parse the five digits with InvariantCulture, then divide by 1000. I don't try to tune the inserted separator for each culture because that keeps the dependence on the machine. Leading zeros parse fine. Non-digit input still throws, as it does now. The same Insert-plus-Parse pattern sits in the Densi/CAS branch and the Bizerba PLU-type-0 branch of two other scanning screens, so I fix those too and correct their comments. A test should pin down "01500" → 1.5 and "01234" → 1.234 under both tr-TR and en-US.